There is no test that checks two round-trip paths that users depend on. The first is the designer toolbox: every shape type it offers should be buildable, placeable on a page, and come back after save and open as the same kind and in the same order, and table frames should be among them. The second is reports: a report that is saved and then opened again, or duplicated through the XML copy path, should still lay out the same pages and let the user step through them. A regression in either would lose shapes or pages without anyone noticing.

The test file already holds tests in the Tests.Drareno.Pages namespace. Nothing in it walks every type that ShapeBuilder.ShapeTypes lists, and nothing checks that a report copied through XmlFacade.Copy keeps its layout. Both the designer toolbox and the ReportViewer's Open and Copy depend on these serialization paths, so a shape type that fails to build, or serializes under the wrong element, only shows up once a user hits it.

For the designer I build a Page with a single Frame named "F". Then I loop over ShapeBuilder.ShapeTypes and skip any type assignable to IPage, because a page cannot be nested in a frame. For each remaining type I call BuildInstance, assert it is not null, and add it to the frame, recording the type as I go. I assert TableFrame is among the recorded types so the check cannot pass silently if the toolbox list shrinks. After XmlFacade.Copy I locate the frame with FindFrame and compare the count and exact runtime types index by index. Comparing exact types matters, since a subclass loading back as its base would otherwise go unnoticed.

For the report I work through PrintService.Instance. I add a report named "CopySource", send three Text items of height 100 each, call Sync, and save to a uniquely named temp .xrp file. I load the file back with PageUtil.Load and delete it right away. Layout is probably asynchronous, so I call WaitForLayout before reading PageCount. I expect 2 pages, assuming the Default template fits roughly two of the 100-high texts per page; that number needs checking against the template before I rely on it. Then I copy the loaded report, wait for layout again, and assert the same count. Setting SelectedIndex to 1 must make SelectedPage the same object as Pages[1], which covers stepping through pages. A finally block calls DeleteReport so the shared singleton stays clean for other tests.

I am adding these as separate namespace blocks with local using directives for the Design, Printing, Model and Util namespaces, so the existing usings stay untouched. ArrayList, Encoding, Path and Guid need System, System.Collections, System.Text and System.IO, which the file probably already imports at the top; I still need to check that.